In the sell view, an order's remaining-time label does not count down. The stored time drops each tick, but the label keeps its old text. When an order expires, the row also stays clickable with the wrong price label showing. Players need to see the live countdown and a clearly closed order.

In the order row's timer handler, the branch that still has time left decrements item.space_time on the shared item. It never writes the new value to TxtRemainTime, so the label stays at whatever it showed when the row was bound. The expired branch sets the text to "已结束" and resets MyTimer, but it leaves Click enabled and the high-price label visible. A finished order therefore still looks live and accepts clicks. I would write CLMath.GetSpanTime(item.space_time) to TxtRemainTime on every decrement. I would not reformat at rebind time, because the row can sit bound for the whole countdown. On expiry I would clear Click, hide ShowTxtPriceH and show ShowTxtPriceL.

The test should pin the live countdown. After about a second of waiting, UiItemSell2's TxtRemainTime should read a value starting "00:59:5". That proves the label moved off the hour mark. Matching only a prefix keeps the check from depending on exact frame timing.